The launcher crashes at startup when it is given a single command-line argument without the expected colon-separated launch URL form. After extracting game or launcher archives, it also keeps the zip file held open. It should ignore malformed arguments and release archives once extraction finishes.

Right now Main checks only that args.Length is 2 before splitting args[1] on ':'. It then reads url[1] as the token and probably reads further parts after that. If the launcher is started with a plain path or any argument that has fewer than two colons, indexing into the split array throws, and startup dies. I'll require the split to produce more than two parts before taking that branch. That covers every index at or below 2. Anything larger still needs a look at the rest of that block. A malformed argument then simply falls through as if none was passed.

Both extraction paths call zf.ExtractAll and then never dispose the ZipFile. That probably leaves the archive locked, so a later update can't overwrite or delete it. I'll dispose it right after extraction. In the first path this happens before AppRestart, and in the other it happens before game_check. A using block would be tidier, but zf is created earlier in each method. A test should pass an argument with no colons and confirm the launcher starts, and it should confirm the archive file can be deleted after an install.